The tutorial step's Run method names its locals mainMenuLayouter and mainMenu, but they build the tutorial menu, not the main menu. This misleads anyone reading or searching the code. The names should say what the objects are, and behaviour must not change.

Run creates a GridMenuLayouter with arguments 2, 100, 100 and BomberLayoutPosition.NextPos. It passes that layouter and m_tutorialParams to a TutorialMenuScreen and hands the screen to LoadingScreen.Load in a one-element list, with the load not marked slow. The locals are called mainMenuLayouter and mainMenu, probably copied from the main-menu step. Anyone scanning for where the main menu is built would land here wrongly. I'm renaming them to tutorialLayouter and tutorialMenu so the names match the TutorialMenuScreen they hold. I'm keeping the constructor arguments and the Load call exactly as they are.

The rename is local to the method, so no callers are affected, and the compiler catches any missed reference. It fits a wider naming cleanup: the Sequencer's static m_content becomes ms_content, IsVistoryScreen becomes IsVictoryScreen, and vague locals in AddHighscore become displayedLevel and highscore. Those need consistent renames at their definitions and uses too. No behaviour changes, so a build plus the existing tutorial flow is enough to check it.